When a role or permission is created with an explicit id of Guid.Empty, the security manager keeps that empty id instead of generating a fresh one. Departments and users already get a new id in this case. Roles and permissions should match them, so no entity ends up with an all-zero id.

Right now CreateRole and CreatePermission only check `id != null`. Any non-null Guid, Guid.Empty included, goes straight to SecurityModelRegistry.CreateRole(id.Value, name) or CreatePermission(id.Value, name, code). The doc comment on CreateRole even says this is unlike departments and users, which use the HasId check. So a caller passing Guid.Empty gets a role or permission whose id is empty. The fix is to use `id.HasId()` in both places, which probably treats both null and empty as "no id". An empty id then falls through to the registry overloads that assign a new one. I also update the CreateRole summary to say it now behaves like departments and users. Special-casing Guid.Empty inline would only duplicate what HasId already does. Permission code handling stays as it is.

The test should create a role and a permission with id Guid.Empty and assert that each resulting Id is non-empty. For the permission, the id is read through the IAbleToHaveId cast on WrapperPermission.